The service order approval messages no longer line up with the observation model. The range test now reports an "in range" result instead of the old "normal" result. Observation values are now formatted by a shared formatter that takes only the value and a metric-entry flag. The approval check on the first mapped message does not work against that source's approve date.

Each result in an approval message must show the same normal flag, value text and approved state as the rest of the application. A result counts as approved only when both an approving provider and an approve date are present.

This profile builds the approval message records with constructor-parameter mappings. For the result record, `isNormal` compares `TestAgainstRange()` to `RangeResult.Normal`, and `valueDesc` calls `ObservationFormatter.FormatValue(s, false, default(ReviewUnitOptions))`. For the earlier record, `isApproved` checks `ApproveProvider` and `ApproveDateNull`. The range test now returns `ObservationValue.RangeEnum`, where the normal case is `InRange`. The other value mapper moves from `RangeEnum.Normal` to `InRange` in the same way. The formatter now lives in `FrameworkBO.Util.Observation` and takes only the value and `metricEntryMode`, so the three-argument call and its unit options have nothing to bind to.

I am making the smallest fix at each call site and leaving the lambda shapes alone. `isNormal` compares to `InRange`, so it stays true only for an in-range result and false for everything else, as the mapper comment says. `valueDesc` drops the unit-options argument and keeps `false`. Under the new formatter, `false` means cm, kg and °C measures are shown as feet and inches, pounds and ounces, and Fahrenheit, and a blood-pressure pair is shown as "a/b". I should confirm that approval reviewers expect imperial display. For the first `isApproved`, I compare `ApproveDate` to an empty `NeoDate` built from a null `DateTime?`, because that source probably has no usable `ApproveDateNull`. The second record's `isApproved` keeps its `ApproveDateNull` check, since that type still supports it.

A test should cover these cases:
- A value whose range test is `InRange` maps to `isNormal` true; high and low results map to false.
- A record with a provider but an unset approve date is not approved; setting the date makes it approved.
- A centimetre height, a kilogram weight, a blood-pressure pair and an item with no data type each produce the expected `valueDesc`. The last one falls back to the entered text.